The recipe book dialog misbehaves when it is toggled quickly. Closing it during the slide-in leaves the game paused. Reopening it during the slide-out makes it disappear once the old animation ends. Rapid open and close should always end with the state the player last chose.

Opening the book reactivates the dialog's parent and tweens RecipyDialogue up to positions[0]. Time.timeScale is set to 0 only when that tween completes. The cross button sets time back to 1 and starts a slide-out whose completion, probably, deactivates the parent. The two tweens run on the same object, and nothing stops an earlier one from finishing. A slide-in that completes after the close pauses the game again. A slide-out that completes after a reopen hides the dialog. The simplest fix is to call LeanTween.cancel(RecipyDialogue) at the start of both handlers, so a stale completion callback never fires.

Guarding the callbacks with an open/closed flag would also work, but a cancel keeps the logic local. The pause dialog's commonThings probably needs the same fix. Tests should cover two cases. Opening and closing within 0.1 s should leave time at 1 and the parent inactive. Reopening during a slide-out should leave the parent active.